The open-image dialog starts in a "Downloaded" folder under Web Page Scraper Pro's Program Files directory, not in "Downloads". Users land in the wrong place and must browse to their images by hand. The dialog should open in the Downloads folder, on both 32- and 64-bit setups.

Right now the dialog filter is "All Images|*.*". InitialDirectory is set to "C:\Program Files\Web Page Scraper Pro\Downloaded\", and when wnvrsn.Text is "64" it becomes the Program Files (x86) version of that path. The folder name is wrong in both branches. Elsewhere the app probably reads and writes a "Downloads" folder, since other code refers to "downloads". If so, the dialog points at a folder the app may never create, so the user starts somewhere else and has to navigate. I'm not confident that is the actual behaviour, so it needs checking against what the Windows dialog really does with a missing InitialDirectory.

The fix is to rename the last folder segment to "Downloads" in both paths. That keeps the existing 32/64 split on wnvrsn rather than rewriting it. I should check that the download code really uses "Downloads" with this exact spelling. A test should open the dialog with wnvrsn set to "64" and to something else, and confirm each starts in the matching Downloads folder.